The screen-placement extension methods on Transform keep calling `.transform` on a value that is already a Transform. The result is correct, but the redundant property access makes the code misleading to read and adds a small cost on every placement call. Please clean up the extension so it uses the Transform it is given directly, with no change in behaviour.

The four public `ScreenPlacement` overloads all extend `Transform`, and each forwards `target.transform` to `DoScreenPlacement`. At the end of that helper, the computed world point is written through `target.transform.position`. Since `target` is already a Transform, `.transform` just returns the same component. It is a pointless round trip through a Component property, which in Unity goes through native code. It also reads as though `target` were a GameObject or some other Component, and that invites confusion about what the extension actually operates on.

The fix is to pass `target` straight through in every overload and to assign `target.position` in the helper. I'm not changing any signature or adding new overloads. The camera defaults (`Camera.main`) and the `Vector2.zero` offset stay exactly as they are, so callers see no difference. Nothing else in the project should need touching, although any other `.transform` calls on Transform values elsewhere would probably deserve the same treatment. A test only needs to confirm that placing a Transform at each `ScreenPosition` still lands it at the same world position as before.